The iOS views carry stale or broken using directives, some pointing at namespaces that no longer exist or are no longer used, and they need a shared helper namespace from the portable project. The document scanner's scan button should also be typed as the outline-style button it is, so the project builds cleanly.

The document scanner view imports LantaVo.iOS.Utilities.Themes, which it probably no longer needs, or which may no longer exist. It also declares _scanButton as a plain UIButton, though it is probably built as an OutlineButton from the Controls.Buttons namespace it already imports. Other iOS views have the same kind of leftover imports, for example Controls.Common, Analytics, Barcode and NetworkConstants. They also need LantaVo.Portable.Utilities. I will drop the dead imports, add the portable utilities import, and type the field as OutlineButton. That lets any outline-specific members be used without casts, and I will check whether existing casts can go.

I prefer tightening the field type to keeping UIButton and casting at each use, since the field only ever holds that one kind of button. The sweep has to cover every affected view, and some hunks include more than imports. The profile home table source gains a constructor that builds its MembershipCardView with a tap recognizer. One Ncpt view adds a Resx alias for the portable strings. A clean build is the main check, and the scanner screen should still show the scan button and behave as before.